The error paths in OrbixConfigurationWriter cast a write failure to Result<Exception, Unit> before returning it. The cast is verbose noise, since the failure already converts to the method's return type. Clean up these early returns so the failure is returned directly, with the same behaviour as now.

Both early-return branches, the one for writing into the installation folder and the one for the hook work folder, log through _log.Err and then return the Failure with an explicit cast to Result<Exception, Unit>. The cast exists only to turn the failure value into the method's result. The Result type probably has an implicit conversion from its failure type, because the cast is written as a plain conversion and not as a call to a factory. If so, returning writeFileResult.Failure and writeHookWorkFolderFileResult.Failure directly compiles to the same conversion.

I still need to confirm that the implicit operator exists and that the method's declared return type is what the compiler will target. I also need to check that Failure is typed as Exception, or as something that converts cleanly, so overload resolution stays unambiguous. Nothing else changes: the log messages and the success paths stay the same. Existing tests that check that a failed write returns the same failure should keep passing without changes.